In the no-currency dialog setup, the close button is held in a local named `uIButton`. The name says nothing about which button it is, which makes the color-override line hard to read beside the buy button setup. Give it a descriptive name without changing behavior.

In the dialog's initialization, `GameObjectHelper.AddButtonScript` wires `btnClose` to `Close` with `BtnType.Back`. The returned `UIButton` is kept in a local called `uIButton`. The next line sets `disabledColor`, `pressed` and `hover` all to `defaultColor`, so the close button never changes color. The buy button gets its own `AddButtonScript` call, but its return value is discarded. The generic name `uIButton` makes the reader trace back to work out that the color override applies only to the close button.

I'll rename the local to `closeButton`, which matches the existing `btnClose` transform and the comment above the assignment. I won't extract a helper or touch the buy button, because the aim is readability only. The local is used in just these two lines, so nothing else needs to change. This is purely a rename, so no new test is needed. Any existing check that the close button keeps its default color on press, hover and disable should still pass.